The monitor code that reads the wing angles and the flow state from the FW status uses bare input-register indexes (6, 7 and 10) in two places: when it builds a monitor sample and when it writes a log row. Nobody reading it can tell what each number means, and if the register layout ever changes, these spots will quietly read the wrong values. The reads should name the register they mean, using the register definitions the FW connector already provides, and behave exactly as they do today.

Today the monitor fills monitorData.UAngle, monitorData.DAngle and monitorData.FlowState from status.InputRegisters[6], [7] and [10]. The logging loop fills logData.UAngel, logData.DAngel and logData.FlowState the same way. The angles are read only when advanced mode is on, and the flow state only when feedback logging is on. The indexes are magic numbers copied into two places, so a change to the register map would need both places found and edited by hand.

FWConnector.InputRegister in the FW namespace already names these registers: WingUAngle, WingDAngle and FlowState. I will cast those members to int and index with them, and add a using for FW. I could add local constants in this file instead, but that would give the layout a second definition that can drift away from the connector's. Before relying on the enum I have to check that WingUAngle, WingDAngle and FlowState really have the values 6, 7 and 10. Otherwise this is no longer a pure rename and the logged values shift.

The PressTuneInfo[22] and ShapeTuneInfo[35]/[36] indexes are also bare numbers. I am not sure a matching enum exists for them, so I leave them as they are and will probably look at them separately. The log loop still calls GetFWStatus separately for angles and feedback, and the existing comment warns about that; this change does not touch it. A test should give a status with distinct values in registers 6, 7 and 10 and check that UAngle, DAngle and FlowState come out the same as before, in both the monitor and log paths.